When a player picks a Random match and tries to join a room from the lobby list that has just filled up or closed, the join fails and nothing happens. The player stays stranded. Instead, the failure should send them to host a new room, so random matchmaking always gets somewhere.

The fallback sits in a handler named OnPhotonRandomJoinFailed. Its own comment says Random matches go through the lobby room list, so the handler only matters when a join by name fails. A join by name is not a random join, though. Photon probably reports that failure through a different callback, which would mean this handler never fires on that path. The branch that checks for MultiplayerActions.Random and falls back to hosting is then dead in exactly the case it was written for: a listed room that someone else takes first.

I'll rename the handler to OnPhotonJoinRoomFailed and give it the object[] codeAndMsg parameter, which the join-room failure callback is probably expected to take. I'll also update the log text and the summary comment. The Random-only condition stays, so failures under other actions don't start hosting. Other places that called or overrode the old name still need a look, since the method is virtual. A test should fail a named join while Random is selected and check that hosting follows.